The slot-machine room-list screen in Evrolia is written against names on shared classes that the rest of the project no longer uses. The other screens call the lobby, tips page, rotation component and login manager by one agreed set of names, and this screen still uses old, inconsistent ones. The screen should work against that same agreed interface, with unchanged behaviour. Entering a room tier and level, showing the welfare tip, keeping the scroll position across a screen rotation and showing the player's chips should all work exactly as before. Otherwise this file stays out of step with its neighbours and probably will not build.

Today this screen calls several shared members by names that no longer match. It asks `LobbyManager` to `BackToGmaeScene` with the game id and a packed tier/level int. It shows the welfare message through `uiTipsPage.Show` with a two-second duration. It reads the coin balance from `GetLoginInfo()`. For rotation it registers and unregisters its handler through `OnEventHorizontalAndroid` and `OnEventHorizontalAndroidDelete`, and that handler takes a `UIWhirlScp.StateType`. The neighbouring files are moving to one vocabulary: `GetAccountBaseInfo()`, `SetContent(text, seconds)`, the `onWhirlChange` event and the `EN_WhirlForward` enum. That same vocabulary should apply here, or this file stops matching the shared classes.

The fix is to call the agreed names directly and change nothing else. I do not want a local adapter or an extension method that brings the old names back. That would leave two names for each operation, and the next reader would have to guess which one is real. The room-entry call becomes `RequestRoomList` with the same arguments, so the `_iRoomTypeIndex * 1000 + _iJackpotIndex` packing stays as it is. I still need to check that `RequestRoomList` takes the game id and that packed int in the same order, and that it really fills the role the old call had. The name alone suggests a room-list query rather than a scene return. The comment above the call says `OnRefreshButton` splits the packed value back apart and that levels must stay below 1000, so the packing must not move.

For rotation, the handler `_OnWhirlStateChanged` changes to take `EN_WhirlForward`. It keeps its existing logic. On `Horizontal` the horizontal scroll rect copies the vertical one's `normalizedPosition` and lays out its rows. On `Vertical` the reverse happens, and it returns early if either scroll rect is null. Registration becomes `onWhirlChange += _OnWhirlStateChanged` and teardown becomes `onWhirlChange -= _OnWhirlStateChanged`. Removal works because the same method group on the same instance is passed, so the delegates compare equal. Both sites already guard on `m_UIWhirlScp != null`. One risk to check is that the subscribing method runs only once per teardown. A plain event, unlike whatever the old helper may have done, adds a duplicate if `+=` is hit twice, and the handler would then run twice per rotation.

The chips display keeps dividing by 100 with integer division, for both `m_PlayerChipsText` and the optional `m_PlayerChipsTextV`. Only the accessor becomes `GetAccountBaseInfo()`. The welfare tip keeps its message and the two-second duration through `SetContent`. Any other spot in this file that still uses an old name will show up as a build error, so I will rely on the compiler to find them.

A test should confirm these behaviours. Rotating to each orientation copies `normalizedPosition` into the newly shown scroll view and lays out its rows. After the screen is torn down, firing `onWhirlChange` no longer reaches this handler. The chip labels show the account coin value divided by 100. Tier 5, level 3 still sends 5003 to the room-list request. A welfare message still appears through the tips page for two seconds.